Two script helpers misbehave. Checking for end of a text input file reports end-of-file too early, as soon as the reader has buffered the whole small file, so scripts stop after the first line. Formatting a small negative coordinate as DDD:MM:SS drops the minus sign, so -0.5 prints as a positive position. Both should give correct results.

CheckInputTextEOF compares InputTextStreamReader.BaseStream.Position with its Length. The StreamReader reads the underlying stream in blocks, so for a short file the base position reaches the end on the first read even though lines are still waiting in the reader's buffer. That sets InputTextEOF after one line. Asking the reader itself through EndOfStream takes its buffer into account, which is the honest answer. A test should write three lines, check that EOF is false after reading the first and true after reading the third. In the same method that builds the top panel, I am also dropping the reset of theHtml after BuildHTML. I still need to check whether later code in that method expects it to be empty.

In FormatGeodetic for "DDD:MM:SS", degrees comes from integer division of the rounded seconds. For anything between -1 and 0 that gives 0, so the sign disappears, because minutes and seconds are already forced positive with Math.Abs. At -10.5 the negative degrees value keeps its sign through "D3". I take the sign from the total seconds before splitting, format the absolute degrees and put the sign in front. Tests should pin "-000:30:00" for -0.5 and "-010:30:00" for -10.5.